The symbols tree has a switch that turns off auto-selection when an element is added, but no test checks it. If someone has picked a node and a new symbol then appears on the link, their selection must stay put when auto-select is off. A regression here would silently move the user's focus.

SymbolsTreeView probably listens to the link and adds a node whenever a Symbol is created on it. It likely selects that node unless AutoSelectOnAddElement is false. I still need to check how the flag is read in the add path. No other code needs to change, so the job is to pin this down in a test. I build a real link the same way the nearby tests probably do: a LinkFactory for subscribers, format "EM060", the identifier pointing at WriteSymbolFile(), then CreatesTheLink. I host the tree in a Form that is actually shown, because a TreeView's SelectedNode may not behave reliably without a created handle.

I set AutoSelectOnAddElement after assigning TheLink, in case attaching a link resets view state. Then I select the existing "Counter" node under the single MainSymbolsNode. Next I create an unnamed INT Symbol on the link and assert with Assert.Same that the very same node is still selected. Same is stricter than comparing text, which matters because the new node could have similar text.